The tutorial proxy no longer builds against the rest of the project. It uses scene names that no longer exist, a success-callback field that the other proxies now call by a different name, and the input DTO as the response type for step requests. The old match top screen also needs tutorial steps that the main step enum lacks. I want it back in line with the shared names. The numbering the server already relies on must not change, and resumed players must still land on the right scenes.

Today the resume logic returns `SceneManager.SceneName.TutorialMatchLeague` when `IsTutorialFinished` is set, and `MatchSummaryTutorial` when it is not. The step sender calls `httpSendRequestSteps.Send<TutorialInDto>`, but the type parameter of `Send` is the response type, so the input DTO sits where the output type belongs. `OnHttpSuccess` checks and invokes `OnSuccess`, while the other proxies (MatchProxy, TransferProxy) now fire their callback through a field named `ky`. Why the field has that name is unclear to me, but the base class probably exposes it, so I follow it here. The scene targets become `MatchLeagueTop` for finished players and `JuegoMatch` otherwise. The comment above that return still talks about league and summary tutorials, so I should check whether it still reads correctly.

The match top screen (SceneMatchTop) refers to steps for match result, challenge and grade-up in `TUTORIAL_STEP`. I append them after `FINISH` rather than in the middle. The league step code sends `(int)TUTORIAL_STEP.FINISH + step` to the server, and its comment pins `FINISH` at 63, so inserting anywhere before `FINISH` would shift every league value the server has stored. One thing needs a look: the appended values start right after `FINISH`, which is the same range the league offset produces, with league `GRADE_UP_1` sent as 64. I should confirm these new main steps are never sent to the server as raw ints, or they could be confused with league steps.

Beyond compiling, a test should check that `FINISH` still equals 63 and that the league offset is unchanged. It should also check that the resume scene is `MatchLeagueTop` or `JuegoMatch` depending on `IsTutorialFinished`, and that a step request deserialises into `TutorialOutputDto`. Finally, it should confirm that a successful step response still reaches the registered callback, which is still passed `httpSendRequest.lastCommand`.